In rangeIntersect, the normalised bounds of the two ranges are held in variables called a, b, x and y. Those names make the overlap test and the two penetration lengths hard to check against the doc comment. Rename them so the code reads clearly, and leave the behaviour exactly as it is.

rangeIntersect first normalises each pair with Mathf.Min and Mathf.Max, so it accepts reversed bounds. It then treats the ranges as overlapping when b >= x and a <= y. In that case it computes l1 = y - a and l2 = b - x and returns the negated l2 when l2 is the smaller of the two. With single letters, a reader has to work out that a and b are the first range and x and y the second before they can confirm the comment's examples, such as [0,10] with [5,20] giving -5. I am renaming the four locals to min1, max1, min2 and max2 and leaving every comparison and subtraction as it is.

This is a pure rename. Touching points of contact with equal endpoints, reversed inputs and disjoint ranges all keep their current results. I am keeping l1 and l2 because they already map directly to the two penetration depths. Nothing outside this method should be affected, since only locals change. A test pinning the documented -5 case, plus one case with reversed bounds, would confirm that behaviour is unchanged.